The "finish_today" analytics event is logged before the finish time is snapped, so the "time" it reports may not match the race time the game settles on at the finish. The event should report the final finish time, and its formatted form, as the player sees it.

In the finish path of Game, SnapTime() runs only after the analytics logging, trackGen.Finished() and disabling the motor, just before SetMenuState(MenuState.Finish). Any event logged earlier in that method reads Game.time before it is snapped. The finish analytics then carry an unsnapped time. I'll move SnapTime() up to right after finaleCheerSource.Play(), before the challenge branch that logs events. Snapping inside each logging call instead would duplicate the logic. Moving it earlier means the later steps, trackGen.Finished() and disabling the motor, probably also see the snapped time, and that still needs a check.

The current test only checks that "time_formatted" agrees with the reported "time". That stays true even when the time is wrong. Worse, it runs Game.Finish right after the race starts, so the time is near zero. I'll advance 60 frames first so the time is non-trivial. Then I'll assert that "time" equals Game.singleton.time and "time_formatted" equals Utils.FormatFloatToTime(Game.singleton.time).